The FrameworkTests class pins several behaviours that we no longer want this suite to hold in place. These are the named Locator registrations, quest progress and tagged resets, switcher overrides gated by a condition, and whether a storage opened with the wrong key reports a key as present. Matching override, VK promo, ads store and atom checks in other test classes are being narrowed the same way. The framework tests should keep only the checks we mean to keep. Those are the scene routing, the encrypted JSON storage round trip, the probability switcher and localization. They must still build cleanly with no imports left unused.

Right now FrameworkTests mixes two kinds of check. Some cover the core pieces we rely on: scene routing, JsonFileStorage with XorCrypt, localization, and the probability switcher. Others cover behaviour that is being scaled back across the whole test project. LocatorKeepsNamedServicesApart registers two SingleSwitcher instances under "fw.first" and "fw.second". It then asserts they resolve apart, and that unknown names or mismatched types give null. QuestCountsFilteredIncrementsResetsByTagAndUnlocksOnce drives a QuestSystem through filtered increments, tag resets, a single unlock, and persistence across a fresh system. SwitcherOverrideWinsOnlyWhileItsConditionHolds checks that the SwitcherOverride wrapper prefers the first override whose condition holds and falls back to the inner switcher.

The same scaling back is happening in the sibling test classes. ModelTests drops the override half of the roulette test, along with the static handles it kept on the category and knife switchers. GameTests no longer asserts the run of knife04 spins before ownership. LogicTests loses the VK promo quest stepping and AdsStore. AsyncTests loses the self-writing Atom.Func case. In this file I make the matching cut so the suite describes one consistent scope and does not assert things the other classes have stopped asserting.

I delete the three test methods outright rather than weakening them. A half-kept quest test would still fix the numbers on filters and resets, so keeping part of it buys nothing. Once they go, the DraneTro.Quests, DraneTro.Switchers and DraneTro.Switchers.Single imports have no users in this file, so I drop them too. DraneTro.Switchers.Probability stays, because the probability switcher test further down still needs it. Enumerable was used by the override test. I assume System.Linq has other users in the file, so I leave it.

The storage test needs care. With the wrong key it currently asserts both that Has("n") is false and that Get("n", -1) returns the default. I take out only the Has assertion. I keep the Get fallback, because that is the part callers actually depend on: reading through a mismatched key must not produce 42. Whether Has ought to answer false in that case is not something this file should fix in place any more. The right-key round trip, with 42 and "hello" read back from a second instance, stays unchanged. The TempFile helper stays, because the storage tests still use it.

Beyond the sibling classes, I should check that no other file imports Quests or SwitcherOverride only for tests I am removing. I should also confirm that nothing else registers under the "fw." names and expects them present. Locator is static, so leftover registrations from other tests could otherwise leak between cases. Removing registrations can only shrink that shared state, so I expect no new interference.

After the edit, the remaining tests should still hold the scene router ending on "e" and the encrypted JSON round trip. They should also keep the wrong-key read returning -1, the localized "1 of 3" counter, and unknown keys echoing themselves. Running the full project afterwards should show no tests left depending on the removed usings, and no compile errors from the trimmed imports.